On the garage panels, choosing the main panel (choice 0) should put the platform back where it started. Today it only undoes the most recent turn, so after visiting two sub-panels the platform stays rotated, and pressing 0 again turns it further. Choice 0 also tilts the main panel the opposite way from the other choices and clicks twice. Choice 0 should behave like the others.

Right now `Paneller` keeps the turn in `aci`, but each of choices 1–5 overwrites it with its own amount (0.18, 0.40, 0.12, 0.30, 0.12) instead of adding to it. Choice 0 rotates the platform by `aci` and never clears it. So going 1 then 2 then 0 undoes only the 0.40 and leaves the 0.18 in place, and a second 0 adds another 0.40. I could reset the platform to an absolute angle instead. But everything here goes through relative `iTween.RotateBy` calls, so the smaller fix is to accumulate `aci` with `+=` in choices 1–5 and set it to zero once choice 0 has used it. A repeated 0 then rotates by zero. The doc comment on `aci` needs updating to match. Choice 0 also has two quirks to remove: it tilts `Panel` by +x while the other choices use -x, and it calls `PlayOneShot` a second time.

The garage test should run 1, 2, 0, 0 and then check two things. The platform should be back at 0 degrees, compared with a tolerance because the undo is now a sum of floats. The main panel's x angle should equal twice Panel1's single tilt, which shows both tilts went the same way. Since each choice now clicks exactly once, the click count for the whole sequence becomes 8.